When an XML receipt is read with the Nieokreslony e-firma setting, an article's szVatPrintCode can be a letter code (such as B or C) or a number written with a decimal comma (such as "23,00"). Either form should come out as the right plain VAT rate ("8", "0", "23"). The test suite should guarantee this so mis-read rates do not slip into imported goods.

The reader for the unspecified e-firma variant takes szVatPrintCode from each ARTICLE and turns it into the Vat field of a pre-goods item. It probably handles one form well but not both. Some cash-register exports write a letter from the fiscal rate table, where B means 8 and C means 0. Others write the rate as a number with a comma decimal. When both exist in the wild, the mapping has to try the letter table first and fall back to parsing a number, keeping only the integer part. I'm not checking the parsing code in this step, so it still needs a look to confirm it normalises "23,00" to "23" and not "23.00" or "23,00".

I'm pinning this down with a parameterised theory instead of separate facts, because the cases differ only in the code and the expected rate. Each case builds a minimal temporary XML file with one ART_SALE, reads it through Czytacz(Efirma.Nieokreslony).PobierzPreTowary, and asserts on the single item's Vat. The cases are B, C and "23,00". Other letters and dot decimals could be added later if needed.